When the player drags the hero/kit card list on the strengthen screen, the next batch of cards doesn't continue cleanly from where the last one stopped. Cards can show up twice, or loading can keep firing after the list is exhausted. Each drag should append the next unseen slice and stop at the end.

Today onDragShowCard uses showListCount both as the start index of the next slice and as the "have we reached showListMax" check. It computes end as start plus oneShowNum, capped at showListMax, then walks _curHeroList or _curKitList with a counter j. But showListCount is only incremented inside the loop for cards that actually get added to the grid. If any card in the window is skipped, which is probably what happens, showListCount ends up below end. The next drag then restarts inside the range already handled and re-adds cards. If the skipping keeps the counter below showListMax, the guard never closes.

I'll keep showListCount as the count of cards shown. I'll add a separate showListPosition that tracks the list index. It drives start, end and the guard, and is set to end after each batch. That is simpler than trying to keep showListCount in step with indices. Any other uses of showListCount still need a look. The init path that resets showListCount to 0 also has to reset the new position, or switching between hero and kit lists will resume at a stale offset. A test should fill the list past oneShowNum, including cards that get skipped, drag repeatedly, and check that no card appears twice and that drags past the end add nothing.